The names in the trigger and channel code do not match what the values mean. The P/Invoke GetTrigger calls its second output "destination", the wrapper stores the trigger source in a variable called "supply", and the demo form has two address column headers named "columnHeaderAddress" and "columnHeaderAddres". These should be renamed so the code reads correctly and is easier to maintain.

The interop declaration of GetTrigger names its outputs source, destination, level and mode. The wrapper that calls it, though, passes that second slot into a variable called act and then casts it to TriggerAction. So the slot is the trigger action, and "destination" is misleading. I am renaming only the parameter to action. With P/Invoke, the marshalled signature depends on parameter order and types, not names, so the native binding does not change. The wrapper's only call to GetTrigger, in the native branch, already passes arguments by position and uses no named arguments, so that call compiles as it is. Still, I want to search the rest of the project for any callers that use named arguments.

In the same wrapper, the local that holds the source is called supply. I am renaming it to src, in the native branch, in the returnVal branch and in the final TriggerSource cast. The card class field psu becomes psuChannel to match its type and the Channel property. In the demo form, the two address columns get names that say which list view each belongs to. Their header text stays "Address".

These are renames only. A build plus the existing trigger tests should be enough. A test that reads back a trigger on both the PXI and the LXI paths would confirm that source and action still map to the right enum values.